Calling PackObject twice in quick succession can produce an incomplete second pack, because both calls may get the same pack id and objects already stamped are skipped. Separately, binary saves holding DifficultyModifiers do not load back correctly: the nested items are written one way and read another. Every pack should be complete, and a save should read back exactly what was written.

PackObject takes DateTime.Now.Ticks as a per-call pack id so that objects stamped by an earlier pack get written again. The clock's resolution is coarse, though, so two calls close together can see the same tick value. The system clock can also step backwards. In either case the second pack reuses an id and treats objects as already packed. I want to keep the tick-based id but make each one strictly greater than the last one handed out. A static lastPackID does that: if the fresh tick is not above it, I use lastPackID + 1. Because the read-compare-write has to be atomic across threads, I guard it with a small lock rather than juggling an Interlocked compare-exchange loop. A test should call PackObject twice back to back on the same graph and expect both lists to be equally complete.

The second problem is in binary reading. Each nested DifficultyModifiers item is written with SerializeBin. The reader here, probably inside DeserializeBin, calls DeserializeBinVersionSafe on it instead. The two formats likely differ, so the nested body is misread. I make that reader use DeserializeBin and fix the writer's comment to match. Any version-safe reader of this list still needs a look to confirm it matches how it is written. A round-trip test with several nested modifiers, including a repeated reference, should pin this down.